Step-into requests for native code are sent to MelbeTra through a cached process field instead of the process that actually owns the instruction being stepped. When several processes are being debugged, or the cached one is stale, the message can go to the wrong process. Step-into should always target the process the address belongs to.

Right now the step-into path checks that `myProcess` is non-null, pulls the native instruction pointer from `languageInstructionAddress`, and then builds a `DkmCustomMessage` using `myProcess.Connection` and `myProcess`. The instruction address, though, carries its own `Address.Process`. When `myProcess` is not that process, for example in a multi-process session or after the field has been set for a different process, we send the instruction pointer to the wrong process. That process's MelbeTra component probably replies with nothing useful or fails, and the comment here says we expect an answer.

The fix is to take the process, and its connection, straight from `languageInstructionAddress.Address.Process` when building the message. I'm leaving the `myProcess != null` guard as it is for now. Whether it still means something once the message no longer uses the field needs a look. A test should debug two processes and confirm the step-into message reaches the process that owns the address.